When a party selection item is built without its prefab wiring, its character icon, plate, job, level and status references and the party number labels are all null. Any later use then fails. The component should be able to stand on its own: seven usable character slots with the empty icon hidden, and two party number labels, named to match the prefab layout.

Initialisation in PartySelItem clears _texEmpty, allocates _idList for _iconNum entries and resets _partyIdx. It assumes the serialized arrays _charaIcon, _charaIconEmpty, _charaPlate, _charaJob, _charaLevel and _charaStat, and also _txtPartyNo, were already filled in the inspector. When the item is created from code, or the references were lost, those entries are null. Code that sets textures or label text on them would then throw. The arrays look sized, because reading _charaIcon[0] is the check, but their elements are empty. I plan to detect this by checking whether _charaIcon[0] is null. If it is, I build the hierarchy myself with NGUITools.AddChild: one child object per slot, named "_slot" plus the index, and under each slot one widget for each role. Each widget gets the prefab's name, so anything that looks children up by name still works. The empty icon starts inactive, as it does in the prefab.

I am choosing to build the prefab's structure rather than guard every later access with null checks. Null checks would leave the item silently blank, while this gives real widgets. For the party number labels I only make a fresh array of two when _txtPartyNo has length zero. That way an existing array is not replaced. One caveat: if the array exists but holds only one entry, naming index 1 would still fail. I should probably check with the serialized defaults that this case cannot happen. The per-slot loop also depends on the _chara arrays already having _iconNum elements, so that needs checking too. A test should create the component with no references set and confirm there are seven "_slot" children, each with six named widgets and the empty icon inactive. It should also confirm that two "_txtPartyNo" labels exist, and that an item wired from the prefab gains no extra children.